A rewarded video shown through the Supersonic ad network returns a future that only finishes if the user earns the reward. If the user closes the video early, or a second show starts while one is still pending, the earlier future never completes. Callers then wait forever and cannot resume play or clean up. Every shown video should always end with a true or false result.

Right now `incentivizedVideoWatched` holds a single `Option<Promise<bool>>`. The only thing that completes it is `onRewardedVideoAdRewardedEvent`, which calls `complete(true)` and clears the option. A close without a reward never resolves the promise. Starting a new show just overwrites the option, so the earlier promise is orphaned and stays pending. That leak is the cause, and the comments even call it out as intended behavior. I'd rather have a definite false result than a future that hangs.

I'm going to subscribe to `onRewardedVideoAdClosedEvent` and have it complete any held promise with false, then clear it. Because the reward handler clears the option first, a close that follows a reward finds nothing to act on, and nothing completes twice. I still need to confirm the usual order in which Supersonic fires reward and close. If close can come before reward, the user would get false even though they earned the reward, so this needs a look. In the show path, I'll complete any pending promise with false before storing the new one, instead of discarding it. I'll rewrite the comments to match. The AdColony adapter has a matching gap: a show that fails immediately sends no result, so I'm fixing it there too. Tests should cover four cases: reward then close gives true exactly once, close alone gives false, two shows in a row leave the first resolved as false, and a duplicate reward does not complete anything a second time.